Tidy the naming in the Android save-to-file routine. The file descriptor used for writing is called pfd2, yet no earlier descriptor variable exists to justify the suffix, so the name misleads readers. Rename it to something plain, with the write behavior left exactly as it is.

In this method, once the picked uri comes back non-null, the code opens a descriptor on it in "w" mode and closes it right away without keeping it in a variable. It then opens a second descriptor, binds it to pfd2, and wraps its FileDescriptor in a Java.IO.FileOutputStream that the chunked copy loop writes to. Because the first descriptor never gets a name, the "2" implies a pfd that nobody can find. Renaming pfd2 to pfd fixes that, and it matches the other naming cleanups going in alongside, such as x becoming template or scale and JobTitle becoming jobTitle.

The rename has to cover both the declaration and the FileOutputStream constructor argument. I am leaving the open-and-close call untouched, since its effect on the file is outside the scope of a rename. Nothing observable changes, so no new test is needed beyond a compile and an existing save check.